Error codes returned to clients are bare integers scattered across the controllers and services. The "unable to get user profile" failure returns 5 with nothing saying what 5 means. Failures should report named, centrally defined codes so callers and maintainers can tell them apart reliably.

Right now both upload endpoints in this controller check the result of `_userService.GetUserProfileAsync`. If it comes back null, they return `GenericAPIResponse<bool>.Failed("Unable to get user profile.", 5)`. The 5 is a literal, and the services do the same thing with their own codes: 1 for a locked file, 2 for upload failure, 11 for the layer-overrides fetch and 15 for a download failure. Nothing ties these numbers together, so a duplicate or a typo would go unnoticed.

I'm referring to the code through `Common.OriginConsts.OriginApiErrors.UserProfileInvalid` and not a local constant, so every file draws from one shared set. That shared entry has to exist and keep its value at 5, and each of the other names has to match the literal it replaces, or clients already matching on these numbers will break. `Failed` probably takes an int, so if `OriginApiErrors` is an enum it needs a cast or an overload; that still needs a look. A test should assert that a null profile still produces failure code 5 with the same message.